Each LadyBug panel cycles through the same four views with its select button: main screen, whole-view graph, measured values and statistics. Yet every panel's code names these states differently. Panel 11 calls the graph view "Mode_Condition", while panel 10 uses "Conditions" for the statistics view. This makes the panels hard to compare, and a wrong state is easy to slip in when editing one panel after another. Every panel should refer to the four views by one consistent set of names that describe what each view shows, and the cycling behaviour should stay exactly as it is.

In panel 11's select handler, the switch on PCNW_S3Parameter.MainDisplay[11] moves through four states. The first is Mode_Measure, the main screen. Leaving it calls Calcul_Rect with 1, shows the yellow "グラフ" button and sets a gray panel. From there the cycle goes to Mode_Condition (the graph view), then Mode_Value, which fills the text box with String_Data(2) under "測定値". Next comes Mode_Average, which fills it with String_Parameter(2) under "統計値". The last step calls Calcul_Rect with 0 and goes back to "主画面". The names do not match what the states show. "Condition" labels the graph, and "Average" labels a view built from String_Parameter. Panels 6, 10 and 12 walk the same four states under other names: Meter/GraphAll/String_Data, Mesure/TotalGraph/MeasuredValue/Conditions, and Normal/GraphAll/Value/Parameter. So one view has several names, and one name means different views in different panels.

I am settling on Main, Graph, Data and Param. Each one maps directly to a button label and to the content shown: the main screen, the whole-view graph, String_Data, and String_Parameter. I considered keeping one panel's existing set and renaming the others to match it. No existing set is clean, though. Some names are misspelled, and some, like String_Data, clash with method names. A fresh neutral set serves every panel better. In this handler, only the enum member names in the case labels and assignments change. The Calcul_Rect calls and their 1/0 arguments stay, as do the button texts and colours, the String_Data/String_Parameter calls and the Show_LadyBug11 arguments.

Other places also have to change. The MainDisplay_Type definition probably has to be reduced to these four members, with the old aliases dropped so that nothing keeps compiling against a stale name. Every comparison against MainDisplay elsewhere needs the same renaming, for example panel 6's Paint, MouseHover and MouseClick checks for the graph state, and the remaining panels. I also need to check whether MainDisplay values are ever saved or read back as integers. If they are, the new members must keep the same underlying values and order, or stored settings would reopen in the wrong view.

A test should pin down the cycle for each panel. Pressing the select button four times from Main should step through Graph, Data and Param and then return to Main. The expected button text and colour should appear at each step. Calcul_Rect should receive 1 on entering Graph and 0 on returning to Main. The graph-only paint and click handling should apply only in the Graph state.